Domain computer discovery gives wrong or incomplete results. Looking up a named container can fail outright: the query path is built wrongly, and a missing entry causes a crash instead of an empty result. Domain controllers are reported as ordinary servers, because their names never match the computer names found in the directory. In large domains the computer listing is silently cut off once the server's result limit is reached. Discovery should find the right object or return an empty list, classify domain controllers correctly whatever the letter case, and list every computer in the domain.

The lookup that resolves a named object by its cn binds to "LDAP://" plus an optional domain, a backslash, and "Default". It then reads distinguishedName from that entry and uses it as the search root. That path form is not a valid ADSI binding. The usual way to find a naming context is to bind to RootDSE, with a forward slash after the server or domain. I expect the object I'm searching for to live in the configuration partition, so the root I want is probably configurationNamingContext, not the domain's distinguished name. I'll switch the binding and the attribute together and keep the existing error when the attribute is empty.

The same method calls ListComputerNames(result.Path) straight after FindOne. FindOne returns null when nothing matches, so an unknown name throws a null reference instead of meaning "no computers". I'll return an empty list in that case. Callers probably already treat an empty list as "nothing found", but I still need to check that.

Domain controller classification is broken in both enumeration methods. The controller names come from Domain.GetDomain(...).DomainControllers, and DomainController.Name is a DNS host name. The value I compare against comes from the computer object's name or cn, which is the short name, possibly in a different case. List.Contains is an ordinal, case-sensitive comparison, so a domain controller almost never matches and lands in OrdinaryServers. I'll normalise on both sides. For the controller, that means the first label of the DNS name, upper-cased with ToUpperInvariant. For the candidate, it means the same upper-casing at the Contains call. I considered changing the list to a case-insensitive HashSet, but the list type is used as-is, and normalising at insertion and lookup keeps the change local. Splitting on '.' is harmless for a name that is already short.

Both computer searches call FindAll with no PageSize. Without paging, the server returns results only up to its size limit and the rest are silently dropped, which matches the report of truncated listings in big domains. Setting PageSize (I'll use 0x3e8) makes DirectorySearcher page through the full result set. In the first enumeration method, the SearchResultCollection from FindAll is also never disposed, unlike in the second. I'll wrap it in a using block so the unmanaged search handle is released, matching the other method.

Related changes elsewhere need to line up. ADContainerSource.Clone should carry over Asynchronous, PageSize and Timeout as well as ExcludeContainers, so that copied sources keep the same search settings. Computer name validation should also reject names containing invalid characters before they reach these lookups. I should check whether anything else compares domain controller names against directory names in the same case-sensitive way, because it would have the same mismatch.

Tests should cover the following. A domain controller whose DNS name is an FQDN and whose cn differs in case is classified as DomainControllers, and a non-DC server is still OrdinaryServers. A search returning more entries than one page yields all of them. Looking up a cn that doesn't exist returns an empty list without throwing. Binding to RootDSE works with and without a domain prefix. If RootDSE has no configurationNamingContext, the existing error is still raised. These need a directory, or a way to stub the directory calls, so some of them may end up as integration tests.